The two-instance network tests are timing-dependent. Their scripts sleep for fixed intervals and take a snapshot, hoping the listen, connect, match start, chat and game end have happened by then. On a slow or loaded machine they fail at random. On a fast one they waste seconds. I want the scripted player to be able to wait until the screen actually shows a given text, with a timeout, and then print that screen. Both network tests should use this instead of guessed sleeps, so they pass reliably and finish as soon as the expected state appears.

Today the LAN test drives the server with "wait 3.7;show", then "wait 3;show" and "wait 9;show" after clicking m_start. The client gets a single "wait 1" per connect attempt and a fixed Drops(14) after the game starts. The master-server test has the host "wait 4" after listening and then step through one-second snapshots hoping to catch the chat and the disconnect. The joining client sleeps 0.5 and 1.5 seconds around clicking Alice. The assertions afterwards only search the accumulated output. So if any phase runs late, the text the test looks for was never printed, and the test fails for timing reasons rather than behaviour.

The player's Command is getting an "until" command. It runs frames and, after each one, captures Show.Print into a string and tests the pattern as a multiline regex. It prints the screen on a match, or prints "not seen: pattern" on timeout. An optional trailing number is the timeout in seconds, with 10 as the default. Because the matching screen is printed, each until step still feeds the output the assertions read, so "message: Listened", "127.0.0.1 Connected" and the "== Game ... ==" lines still land in o[0] and o[1]. I'll wait on concrete milestones: Listened, Connected, the m_start line ending in "[Start]" (escaped for the regex, anchored with $), NETSERVER, WIN, ConnectionFailed, NETCLIENT, GO, "chat: hi bob", Room, Alice and Disconnected. Simply lengthening the sleeps would slow every run and still not guarantee anything.

There are a few edge cases. The negative check that Listened does not appear before the second port is typed cannot be waited for, so that first attempt keeps its short "wait 0.3;show". The timeout parser treats a final numeric token as seconds, so a pattern that itself ends in a number needs an explicit timeout; every step I write carries one. On timeout the script carries on rather than aborting. The assertions then fail with the "not seen" line visible, which is more diagnosable. The client's drops start only after GO is seen, and I'm raising them to Drops(16), probably to give enough pieces to finish the game. The separate Contains for "== Game NETCLIENT ==" is redundant with the Matches on "== Game NETCLIENT ==  LOSE", so it can go.

The existing assertions stay as the specification: the server listened only on the good port, the client saw ConnectionFailed on the bad one, m_horizontalSpeed reads 40 (fixed), the server wins and the client loses, and in the room test the client shows Alice in m_connectBarList and enters "== Room ==". The player's help text needs to list the new command too.